Search and replace results now go into the shared task window. That wipes whatever smell tasks were listed there, and the search has no transformation attached that carries the search pattern and replacement. Search results should appear in their own dialog and apply the typed replacement.

Today the handler builds an aggiorning from the selected files and collects the smells for `form.SearchPatternText`. It then hands everything to `ide.NotifySmellResults`. That method calls `Clear()` on the IDE's one task window, fills it with a task per match and shows it. So a search throws away the smell tasks of an earlier detection. The aggiorning also never gets a `Transformation`. The task window's apply path reads `Transformation` and `TransformationUsesArgument` from the first task, so search tasks probably reach it without the search-and-replace workflow.

I will set `aggiorning.Transformation` to a `SearchAndReplaceTransformation` built from the search and replace texts. Its workflow then holds both values. I will then call a search-results dialog on the applier instead of `NotifySmellResults`. I leave `NotifySmellResults` alone because the smell detection path still relies on it. The dialog receives `ide.GetTaskWindow` and `ide` so it can still reach the IDE. It must keep the "no occurrences" notice for an empty result, which `NotifySmellResults` handles today. A test should check that the transformation's workflow carries the form's pattern and replacement. It should also check that a search leaves existing task window entries in place.